The template-printing form for the valuation reports is hard to follow. The arguments passed to the text control's file load are named as if they were "missing" placeholders, though they are a start position, a file format and an insert-or-replace flag. The valuation collection is named after HAV even though it serves every family. The clipboard menu items pass bare numbers. The constructor's doc comment wrongly says the form fails to show when an argument is null. I want the names, values and comment to say what the code really does, with no change in behaviour.

This is a readability pass on the form. Nothing in it should change what the form does at runtime. Every edit is either a rename, a cast that I believe is redundant, a literal replaced by a named value with the same meaning, or a comment that needs correcting.

The two template-loading routines each declare oMissing1, oMissing2 and oMissing3 and pass them to m_cTXTextCtr.Load. The names suggest "argument not supplied", but the values are real choices: 0 is the start position, 9 is the format, and the boolean decides whether the file is inserted or replaces the content. The base template loads with false. The routine that appends a named model from the modelli folder loads with true. I will call them oStart, oFormat and oInsert. The explicit (object) casts are noise because assigning to an object variable boxes anyway. The values and the order of arguments stay exactly as they are, so both loads behave the same.

After the base load, the page margins, width and height are copied from get_LoadSaveAttribute, each wrapped in an (int) cast. I expect the accessor already returns an int in this interop wrapper, which would make the casts redundant. I still need to check its declared return type. If it turns out to be object, dropping the casts will not compile, and I would keep them.

The per-valuation loop fetches its scaled valuations through GetScValutByValutaz_Famiglia with whatever cType the caller passes. The same collection then goes to InsertRowAttrezzi, ReplaceTotVibr and ReplaceDatiPreven. Naming it cCollSCValHav, and its count nCountScvalHav, implies hand-arm data only, which misleads anyone who reads the whole-body path. I will rename it to cCollSCVal everywhere: the local, the count, and the parameters of InsertRowAttrezzi and ReplaceTotVibr. These are private, so callers elsewhere are not affected. ReplaceTotVibr keeps its own local strings, such as csVarEspoHav, because those really are HAV placeholders.

The cut, copy and paste menu handlers call Clip with 1, 2 and 3. The existing comment already says these codes match cTypeModTxt, so I will pass (int)cTypeModTxt.CUT, COPY and PASTE instead. Before relying on that, I want to confirm the enum's numeric values really are 1, 2 and 3. If they are not, the menus would quietly start doing the wrong operation. I will keep the comment, since it records why the cast is valid.

The constructor's summary says that if any entity argument is null, the constructor returns before InitializeComponent, and that showing the form then fails when Load runs against the null text control. The Load handler is probably wired up inside InitializeComponent, so it is never attached in that case. The form would open with no controls and no handler, and show empty rather than throw. I will reword the comment to match and leave the early return alone.

Since behaviour should be identical, tests should pin down the things a careless rename could break. Loading a template should still yield the template's margins and page size on the control. Appending a model should still insert its content rather than replace the document. Each clipboard menu item should still perform its own operation. A build of the project is the main check that the int casts were redundant and that no old name survives anywhere.